The layer tree and the export dialog have no tests at all, so a regression in them would go unnoticed. For the layer tree, I want coverage of hiding and showing a layer with its check box, each of the six coordinate conversions, the fine-shift links and deleting a layer. For export, I want coverage of writing a layer to SHP (plain, with a WGS84→GCJ-02 offset, and reprojected to web Mercator), to KML and to Excel, and of exporting a drawn line to KML. The tests should drive the real forms and tree handlers the way a user would and check the files that come out.

The test class can already import a file as a layer through the read form (Import) and find that layer's tree node (LayerNode). It can reach private members with Invoke, FieldOf, Field and Call. Dialogs are answered through the `answers` queue, and `answers.Pending` tells whether every queued answer was used. Nothing yet uses these helpers for what happens after import: the tree's check boxes and links, and the export form. So I am adding two larger tests that walk those paths end to end, plus two small helpers for the export form.

The first test imports a two-point KML and toggles `node.Checked`, then calls OnNodeClick to check `IsVisibile`. Next it clicks each of the six conversion children under `node.Nodes[1]`. I compute the expected positions with RectifyTool itself instead of hard-coding coordinates, because the point is the tree-to-converter wiring, not the conversion maths. Each conversion starts from the layer's own positions, not from the previous conversion's result, so I compare against `convert[i]` applied to the original points. One catch: until the file `pmpt_layer_rectify_readme` exists under the application base, each conversion first shows a message box. I queue a Yes only when that file is missing, and I assert Pending is 0 after each click. That way the test holds whether or not the help was read before.

For the fine shift I click "xplus" and "yminus" on children 6 and 7 and expect a 0.0001-degree move. I compare to 9 decimal places to absorb floating-point noise. Delete asks for confirmation, so I queue Yes. Then I check the layer is gone from `tab.customLayers`, from the map overlays and from the layersControlTree nodes, since a half-done delete could leave any one of those behind.

Export goes through ExportFileForm, which is modal. I register an `answers.On<ExportFileForm>` handler that runs while the form is shown. It ticks the type radio button and queues the output path for the save dialog, then calls outPathButton_Click. It applies per-case options, presses btnOK_Click and closes the form with btnCancel_Click. Wrapping this in a helper keeps the SHP, KML and Excel cases short. The layer-level wrapper also asserts that no answers are left over and that the file exists.

To cover attribute columns, the source layer comes from an xlsx with x, y and 名称 columns, imported with the sheet, X/Y and property check boxes set. The SHP-with-offset case reads the file back with ShapefileGDALReader and checks the GCJ-02 coordinates and the 名称 attribute. The Mercator case selects the Google Maps output projection. It checks the WKT mentions Pseudo-Mercator and that X equals 6378137·lng·π/180. Y only gets a range check, to stay independent of the exact formula. KML should give the two original points back in order. Excel export of an unregistered copy writes only the first 100 points, so I feed 120 points. I expect LastRowNum 100, with the last data row holding index "99" and latitude 30.99.

Finally, a drawn GalbeRoRoute is exported through ExportKml, using a ToolStripButton whose Tag is the route. The test expects a single Polyline placemark whose points match the route exactly. No production code changes for any of this; only the test file grows.